The transparency slider method in the main menu script, suwakPosition, has unclear local names. Its float parameter is called `xxx` and its base texture offset is called `sumCounter`, so a reader cannot tell what either one stands for without tracing callers. That makes this threshold-heavy code hard to maintain. I want the parameter and the offset local renamed so they say what they are: the slider's current value and the index of the first slider texture. Behaviour must stay exactly the same, including the returned indices, the thresholds, and the text and colour markup shown on the label.

Today suwakPosition takes a float named `xxx` and an optional `transparency` flag. It sets the label colour and default text, writing the value as a whole-number percentage after "Transparency ", and updates a shadow text when the flag is set. It then walks a ladder of descending thresholds from 97/100 down to 3.12763/100 and returns an offset from 0 to 11 added to a local named `sumCounter`, which holds 28. In the lower bands it also rewrites the label, moving where the `<color=#d3975bff>` tag opens in "Transparency". Below the last threshold it applies fully coloured text and returns the base value alone.

Nothing here is broken at runtime. The problem is readability. `xxx` says nothing about the argument, which is the slider's current value: it is multiplied by 100 for the percentage and compared against fractions of 1. `sumCounter` is also misleading. It is never summed or counted. It is a fixed base, and the comment-free code shows every return as "offset + 28", which reads as an index into a set of textures where 28 is the first slider texture. So I'll rename `xxx` to `sliderValue` and `sumCounter` to `firstSliderTexture`, consistently throughout the method.

The code invites bigger changes. The twelve near-identical branches could become a threshold array with a loop, the repeated `0.0f +` and `/100.0f` arithmetic could be simplified, and the four identical fully coloured label assignments could be merged. I'm choosing not to do any of that here. Those thresholds are oddly precise, such as 30.978714289 and 49.897923, and float comparison order matters. Restructuring risks shifting a boundary or changing which branch writes the label. A pure rename keeps the exact control flow and every constant, so the result can be checked by reading and needs no re-tuning. Making 28 a field or class constant would widen the scope too, so it stays a local with a better name.

The edge cases are about the rename not touching semantics. Every use of the old names has to be replaced, including inside each string concatenation, or the method will not compile. Renaming the parameter changes the name C# named-argument callers would use. Callers probably pass it positionally, but I should search the project for `xxx:` to be sure. The `transparency` parameter and its default stay as they are. The label strings, including the odd split points like "Transparen<color=...>cy", must stay character-for-character.

Nothing outside this method should need to change, since the signature's types, order and return value stay the same. The search for named-argument uses still needs doing, and so does a check that no other part of the partial class relies on a member called `sumCounter`. The one here is a local, so that is unlikely.

A test should pin down unchanged behaviour at the boundaries. Just below and at each threshold, for example 0.97, 0.8774 and 0.0312, it should check the returned index, 28 through 39, and the label text produced, including where the colour tag opens. It should also check that values below 0.0312763 return 28 with fully coloured text.